A store test fails for the wrong reason. After settling the next day's chance-card selection it expects the saved account to record the card's set day. That day is only kept for a timed card; other cards keep none. The test should check only the selection flag, so it stops depending on which card was drawn.

The test settles, checks that lastReal_date has moved to tomorrow's morning date, and checks that PlayerData.instance.bSelect_todayChance is true. It then polls with Until for two saved fields: bSelect_todayChance equal to 1, and currentChanceCard_settime_Day equal to tomorrow's day number. The second condition assumes every chance card stores a set day. From what the comment will say, only a timed card keeps its day and the others store none. So when a non-timed card comes up, the poll never passes and the assertion fails even though the selection was saved correctly.

I'll drop the settime condition and poll only for bSelect_todayChance == 1. Pinning the card type just to keep the day check would make the test about card drawing, which isn't its point. I'll add a short comment saying why the day is left out. The date and in-memory flag assertions stay the same.